The row-count helper on DBIO that this contract recalculation relies on has a short, opaque name, so anyone reading the replacement check or the span-building logic cannot tell that it counts the rows a query returns on a given command. The helper should carry a descriptive name, and its callers should use it. Recalculation results must not change.

Two places in the recalculator call DBIO.urc with the command and a query string. The first builds a filter from the operation date, the joined part ids, the target id and movement types 12, 22 and 32. If the count is greater than 0, it saves a rate of 0 for the record and returns. The second counts matching movements for the part, target and type filters. If the count is below 2, it clears targetFilter so that history from every target is used. The name urc hides all of this, and the comments have to explain what the call does. I want to rename the method on DBIO itself rather than wrap it in a local helper here. That way every caller gets the clear name, and no second name for the same thing appears.

Nothing else should change. The third argument stays true at the first site and false at the second. Its meaning is unclear to me, so I am not touching it. The > 0L and < 2L comparisons stay as they are. Every other caller of urc in the project has to move to the new name, and a build will find any I miss. Alongside this I am also giving clearer names to other short DBIO members. Tests should pin the boundaries. A qualifying movement after the operation date should yield a rate of 0, and none should let the calculation continue. Exactly one matching movement on the target should fall back to all targets, while two should keep the target restriction.